Several local variables in the question-content and option helpers of the AlroNex.Util code are misspelled: "spliteStrings", "opionList" and "blankSplites". The misspellings make the code harder to read and to search, and readers may wonder whether the odd names mean something. Please rename them to correctly spelled names throughout these methods, for example "splitStrings", "optionList" and "blankSplits". Behavior must stay exactly the same: the same text and image parts end up in rich text boxes and text blocks, the same cached image files are written, and the same option controls are built.

The helpers here all split text into alternating parts. Each calls Regex.Split with ApiConstant.IMAGE_STRING_SPLIT and IgnoreCase. Even-indexed parts are plain text, and odd-indexed parts are image payloads. In the rich text box method the even parts become Runs in the first Paragraph of the FlowDocument. The odd parts are base64 strings, which get decoded and written through a FileStream and BinaryWriter to a cache file. Another method walks the parts the other way. For odd indexes it opens the part as a file path and reads its bytes, and it appends even parts to partContent. The option helpers parse a JArray into a list of QuestionOption. They build one QuestionOptionCtrl per option, each getting the optionindex of the list's last element. GetContentImage handles type 1 first: it splits on RIGHT_ANSWER_STRING_SPLIT_BLANK, keeps the even parts and replaces the odd parts with "____". Then it does the same image splitting for a TextBlock.

The problem is only the names. The split results are held in "spliteStrings" and "blankSplites", and the parsed options in "opionList". Nothing is broken, but the misspellings make a quick read slower and make grep for "option" miss opionList. I want to fix them in one pass so the file is consistent.

I'll rename them to splitStrings, blankSplits and optionList. Every use inside each method changes with its declaration, including the Count() loop bounds, the indexers, and the optionList.Last().optionindex argument. A blind find-and-replace on the substring "opion" or "splite" across the project is riskier. It could touch identifiers, strings or resource keys in other files that I haven't checked. So I'll limit the rename to these local variables. All of them are method-scoped locals, so nothing outside these methods can refer to them. That means no caller has to change, and reflection or serialization can't depend on these names.

The edge cases are about keeping behavior identical. The parity tests stay the same: i % 2 == 0 for text and i % 2 != 0 for image paths. Loop bounds stay as Count(). The comment saying every option control gets the last option's optionindex still describes the code accurately, so I leave it alone. The FileMode.OpenOrCreate writes and the manual bw.Close() stay untouched as well. This is a pure rename, and mixing in behavior changes would make it harder to review.

Other files are not changing. I should still check whether they carry the same misspelled locals. If they do, they should be renamed the same way to keep the codebase consistent. Nothing in this file needs a signature change. StringToOptions, GetContentImage and the option builders keep the parameters and return types they have now.

A test mostly needs to confirm that the rename is neutral. That means splitting a sample string with one embedded image marker and checking that the text Runs come out in order. For the type-1 path, the answer blanks in GetContentImage should still become "____". StringToOptions should return the same QuestionOption list for a known JSON array, and every option control should still receive the last option's optionindex. A successful build is the main guard, since a missed reference would fail to compile.